The recent-projects list does not survive a restart. Saving a project also fails to put it at the top of that list. If the stored list file cannot be read, the Load and Save As dialogs have no list to work with. Worse, a project save that fails is treated as a success: nothing is reported, and the autosave still tells the user the project file was saved. I want three things. Saved projects should appear first in the recent list and stay there across sessions. A corrupt list file should leave an empty list. A failed project save should tell the user it failed.

At startup the loader reads lastConfig.json from ClassIO.AppDataFolder. SaveLast, however, writes "lastconfig.json" as a bare relative path, so the file lands in whatever the working directory is, with different casing. The list the loader reads is therefore never the one that was written, and that is why the recent list does not persist. I will make SaveLast write to the same combined AppDataFolder path the loader uses. In the loader, the `as LastConfigList` cast yields null on a bad file. The dialogs need a list, so I will fall back to a new LastConfigList. The existing null check after it then becomes redundant, but it does no harm.

Save currently sets LastSetting.ConfigFilename to the new file name. That rewrites whichever entry LastSetting refers to, and it never moves the saved project to the front. A loaded project goes to the front, so a saved one should too. I will remove any entry with the same ConfigFilename, then insert a fresh LastConfigItem at index 0 carrying the file name and ConfigName. SaveLast already trims the list when it grows past MAX_CONFIG_LIST. The duplicate match is an exact string comparison, so the same file reached by a differently written path would still appear twice. I accept that for now.

Failure reporting is the bigger gap. WriteClassFileJSON catches its own exceptions and only logs them. That means the try block in Save never sees a failed write, so IsNew is cleared even when nothing was written, and the comment claiming otherwise is wrong. The code offers two ways to fix this: rethrow from WriteClassFileJSON, or return a result from it. Rethrowing would change behaviour for every other caller. Returning a bool lets existing callers ignore it. So WriteClassFileJSON returns true after File.WriteAllText and false from its catch, and Save returns bool as well. Save returns false when the write fails, and also from its own catch, which now logs "Problem saving config" instead of swallowing the error silently. A re-entrant call returns true, because the outer save owns the file. The finally block still clears isSaving. The autosave caller must check the result: show "Could not save" plus the file name on failure, and show the saved message only on success, keeping the existing RunMode condition. Other callers of WriteClassFileJSON and Save still need a look to see whether they should act on the result.

A test should pin down that WriteClassFileJSON returns true for a writable path. It should also check that the method returns false when the target sits inside a folder that does not exist, and that a normal round trip still reads back the same values.